After OCR passes and PDF text extraction, the app leaves images, OCR engines and PDF documents open. Memory and file handles build up, and the PDFs stay locked. Each of these resources should be released as soon as the work that uses it is finished.

In the OCR loop, each language pass builds an image and an OCR engine. The code only sets `img` to null after the one-second sleep and never releases either object. That probably holds native memory until the garbage collector runs, and it may keep the image file locked. In the PDF paths, `PDFTextStripper.getText(doc)` runs once, or twice in the branch that extracts `msgtest`, but the PDDocument is never closed, so its file and buffers stay open. Another form also saves a document and then launches it without closing it first.

I plan to call `img.Dispose()` and `ocr.Dispose()` right after the results are collected and before the sleep. I will close `doc` right after the last `getText` call, since nothing after that reads from it. try/finally would also cover exceptions, but that means restructuring blocks, so it probably needs a later look. A test should check that the PDF file can be deleted or reopened right after text extraction.